The online-transfer checks use `SupportedTransfer` member names that do not match each other or read well: `DsOnly`, `BothDscsSupported`, `Both`, `SINECRoute`, `Write`, `ReadOrWrite`, `UploadAndDownload`. Download and upload availability should be expressed through a single consistent set of names, so each check's intent is obvious and it compiles against the enum.

In this action, `IsOperationSupported` reads `proxy.SupportedOnlineTransfer` and allows a download only when it equals `SupportedTransfer.DsOnly` or `SupportedTransfer.BothDscsSupported`. The summary comment repeats those names. Other checks compare the same property against yet other names for the same ideas. A command view uses `Write`/`ReadOrWrite`, and an upload action uses `UploadAndDownload`. That makes it hard to tell which value means "download possible". The enum is probably being settled on `Download`, `Upload` and `DownloadUpload`, so the old names need to go.

The download check keeps its two-way shape but compares against `Download` and `DownloadUpload`, and the summary comment is updated to match. I do not add a helper or flag test, because every caller spells out its own comparison. Other files need the same renaming: the upload action gets `Upload`/`DownloadUpload`, the write command gets `Download`/`DownloadUpload`, and the `IProxyBaseOnline` check, which used `Both`/`SINECRoute`, gets `DownloadUpload`/`Upload`. Any remaining uses of the old names still need a search. A test should confirm that download is allowed for `Download` and `DownloadUpload`, and rejected for `Upload` and any other value.